The add-in's sharing dialogs for Facebook, Twitter and SlideShare are opened modally and then left undisposed, so their window handles and other resources hang around after the user closes them. Separately, the search-pane click handler checks the host application's version with a culture-dependent number parse. On machines where the decimal separator is a comma, this check can come out wrong. Both should behave reliably.

Each of the three share handlers builds a form (FormFacebook, FormTwitter, FormSlideShare), passes it the presentation path and title plus _comService, and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, only hidden, so every click leaves another form and its handles waiting for the finalizer. I will call Dispose right after ShowDialog returns. A using block would also work and would cover exceptions. The explicit call is the smallest edit that matches how these handlers are written, and nothing reads the form after it closes.

The search-pane handler checks Globals.DraviMex.Application.Version with Convert.ToDouble. Without a format provider, that uses the current culture. A version string like "14.0" can then misparse or throw under a comma-decimal culture, which decides whether the early hide-and-return of _searchUserPane runs. I'm passing CultureInfo.InvariantCulture instead. The odd unbraced nesting of the two ifs stays as it is; only the parse changes. A test should run that check under a comma-decimal culture, such as de-DE, and confirm "14.0" is read as 14.